The public static method that writes a vMix grab-card config file is misspelled as `SaveVmixConfigFie`, which makes it harder to find and read. It should be spelled correctly, and the call that creates the GrabCard config file for a new grab device should keep working.

Right now the method that writes a vMix configuration for a video and audio device is named SaveVmixConfigFie, missing the "l" in "File". It is public static. Within this file the only caller I know of is the code that appends a new GrabDevice entry: it computes the next index from the existing GrabDevice elements and writes the config to the Config folder under the startup path, named GrabCard plus the index with a .vmix extension. I'll rename the method to SaveVmixConfigFile and update that call. The signature and body stay exactly the same.

I'm doing a plain rename instead of keeping the old name as an obsolete forwarder. That is probably fine because the only caller I know of is in this file. Still, since the method is public, I'll search the whole solution for the old spelling, including any reflection or string-based lookups, to make sure nothing else breaks. There is no behavior change to test. A successful build is the real check, and adding a new grab device should still produce its GrabCard .vmix file as before.